When the SSDP locator fails to start, the retry timer keeps ticking at whatever interval it was started with, which may not be a sensible retry pace. Failed starts should instead be retried at the timer's 1000 ms default, still giving up after 10 failed ticks.

In SsdpStartTimer_Tick, a successful StartSsdpLocator ends the retry cycle. A failure refreshes the local addresses with IpAddressList.UpdateIpAddressList, counts the attempt in ssdpStartRetryCount and leaves the timer running. Its interval is never touched, so every retry repeats the interval chosen by whichever code armed the timer. That may be a short initial delay meant for the first attempt, not for repeated retries. I plan to set ssdpStartTimer.Interval to one second in the failure branch, right after the address refresh. Then every later tick runs at the 1000 ms default however the timer was first armed. I will also fix the comment, which still says the interval stays the same.

The interval stays at one second after the cycle ends. I need to check that the code restarting the timer on resume or address change sets the interval it wants, rather than relying on a leftover value. A test should show three things: after one failed tick the interval is 1000 ms, it stays there on later failures, and the 10-tick limit on ssdpStartRetryCount still applies.